Uploading a PQDIFF file currently routes it to the builder meant for saved investigation sessions, not to the PQDiff reader, so PQDIFF uploads are processed the wrong way. PQDIFF files should be read by the PQDiff reader, just as channel uploads already are.

The factory switch on filesToUpload.FileFormat sends SupportedFileFormatType.PQDIFF to InvestigationFileBuilder and CHANNELS to PQDiffBuilder. The comment above the CHANNELS case even spells this out: channel uploads go to the PQDiff reader while PQDIFF uploads go to the saved-session reader. That split is backwards for PQDIFF. A real PQDIFF file should be parsed as PQDIFF data, not handled as a saved session. The fix is to return PQDiffBuilder for PQDIFF with the same arguments. I also rewrite the comment so it says channel uploads also go to the PQDiff reader, since the old wording no longer holds.

I won't remove InvestigationFileBuilder itself. Other code may still use it for loading saved sessions, and I still need to check that. PQZ and COMTRADE stay as they are. A test should check that the factory returns a PQDiffBuilder for both PQDIFF and CHANNELS, and no longer an InvestigationFileBuilder for PQDIFF.